Two tutorials that appear later in a round have no test coverage. The first is the tutorial that points to the achievement collection after a won round. The second is the snack tutorial that appears when a guest gets angry and the player has bought snacks. Regressions here would go unnoticed. I want tests that play a round on level 3 and check what the player sees and what happens. The collection hint must lead to the collection screen and must not come back. The snack hint must pause play and, once dismissed, let a snack calm the guest.

This test file already drives rounds through RoundDriver and TestPlayer, ending with the mends tests. No test yet covers the tutorials keyed "Achievement" and "UseSnack" in GameData.TutorialText. I'll add a separate test class. It will reach the guide text under RoundDriver.Panel's TutorialPanel and compare it with the current language's RESYINDAO entries, so the tests don't depend on which language is selected.

For the collection case, I start level 3 with "Achievement" removed from TutorialText so the tutorial is eligible to show. I force a win by setting the customer score to LevelScoreNumber[2], then wait out the round; the 142 seconds is my estimate of its length. Then I assert the guide shows entry 10. Clicking the achievement button inside the masked dialog should load LevelScene and open the AchievementPan on the UpgradePanel. The "once" part means TutorialText should afterwards contain exactly one "Achievement" entry. That catches both "never marked" and "marked twice", and it is probably what stops the hint from reappearing.

For the snack case, I remove "UseSnack" and set KitchenUpgrade[4] to 1, which I take to be the snack purchase; that needs checking against the kitchen upgrade indices. I wait until the first guest is angry, expect entry 19, and expect StartFlag to be false while the tutorial is up. Clicking the mask should close the panel. Clicking Food_117 on the bench and then the guest by its sibling index should resume the game, leave SnackCount at 2, and raise HEARTCOUNT above the value recorded before. The wait times are guesses tied to current pacing and may need tuning.